The binding source carries a Mono-only workaround. On Mono it watches the current entity and forces every control bound to a changed property to re-read it. It fires on the control's own writes as well as on code changes, which can disturb editing. The source should behave the same on every runtime, without the extra watching.

Today, whenever the current item or the position changes, Izle unhooks the previously watched entity. If Type.GetType("Mono.Runtime") is non-null and Position lies within 0..Count-1, it hooks Current as an INotifyPropertyChanged. On any PropertyChanged, izlenen_PropertyChanged walks CurrencyManager.Bindings and calls ReadValue on each Binding whose BindingMemberInfo.BindingField equals the property name. The trouble is that the entity also raises PropertyChanged when a control writes into it. A control committing its own value therefore probably gets re-read in the middle of that write. That can reformat or reset what the user is typing, and it makes Mono's behaviour differ from Windows in ways that are hard to follow.

I am dropping the whole mechanism rather than filtering it, for example by skipping the binding that is currently writing. The filter would need state the binding does not expose. I keep OnAddingNew, which handles a separate Mono gap. Nothing else references izlenen or Izle, and the OnCurrentChanged and OnPositionChanged overrides existed only for it. With them gone, the base behaviour applies. Whether Mono then refreshes controls after a code-side property change still needs a look. A test should pin down that editing a bound text box on Mono keeps the typed value and that Windows behaviour is unchanged.